The document list screen offers a list-print choice through its combo box, but nothing actually prints the documents currently shown in the list. Users want to send the displayed, filtered documents to the existing print screen, using the report they picked in the combo box, so they can print a batch of listed documents without opening each one.

The list form keeps its rows in _bindingSource as DataRowView objects, and CmbListPrint holds the report choice. The print screen, PrjDoc.Print.FormPrint, already exists. It is built with a PrjDoc.Ini.ClsIniSettings, takes the report name in strFlnm, and reads its input from cDataGridRows as DataGridViewRow objects whose cells it reads by position. That position order follows the DbunshoD column order, and cell 27 is unused. So the plan is a click handler that turns each bound row into a DataGridViewRow with text-box cells in that exact order. Changing FormPrint to accept DataRowView directly would be a bigger change and could affect its other callers, so I adapt to the cell order it already expects.

I keep the order in one array of column names and use an empty entry for the gap, which adds a null cell so later indexes stay aligned. Iterating _bindingSource instead of the underlying table means the current filter and sort decide what gets printed. The dialog opens modally over this form and is disposed afterwards. Some things still need a check. Every named column, such as kaigiKigo1 and ukagai, has to exist in the list's query, or the indexer throws. The button and its Click wiring in the designer also need adding. A test should confirm that the cell count and order match what FormPrint reads, and that an empty list is handled sensibly.